The free-block-on-surface command has no test for the options a user types in. Nothing checks that a typed block file, scale and rotation give one instance at the picked point, standing on the surface normal at the right size, or that those choices are recorded on the object and remembered for next time. A test should cover this so the behaviour cannot drift unnoticed.

The placement tests in this file drive commands through the fixture's `Typed` helper and check the resulting instances, for example that each placed block's Z axis lines up with `PlacementFixture.Normal`. `Ten_FreeBlockOnSrfCommand` has no such test. Its typed options (BlockFilePath, Scale, Rotation, Elevation) are not exercised by any test. The service-level tests cover `BuildPlacementTransform` on its own, but not how the command reads its options, applies them and saves them. So I want a test that runs the whole command path.

The test scripts "BlockFilePath …Block_3.6.3dm Scale 20 Rotation 90 Elevation 0", then the surface id, the point 5,5 and Enter. Elevation 0 keeps any offset out of the picture. It asserts Success and exactly one instance, with its origin at (5, 5, 2.5) and its Z axis equal to twice the normal. It also checks that `_ten_placement_options` starts with "2.000000|2.000000|2.000000|90.000000|0.000000|" and that the store holds ScaleFactorX "2" and Rotation "90". A typed scale of 20 ends up as a factor of 2. I expect that conversion comes from the command's option handling, but I still need to confirm it there before I lock the numbers in. The same goes for the 2.5 height, which depends on the fixture's surface.